The ChipModels enumeration has several names for the same thing. Depending on the file, IT8688 is written IT8688Chip or IT8688, IT8689 is IT8689Chip or IT8689, and IT8686 is IT8686. The "no model set" value also goes by three names: UnknownChipModel, None and Unassigned. This makes the temperature and fan placement code hard to read and easy to get wrong when comparing models. I want one consistent name per chip, using the full part names IT8686E, IT8688E and IT8689E, plus a single Unknown value used everywhere. Which chip each board reports must stay exactly as it is now.

In this temperature placement class, Get starts with superIoModel set to ChipModels.IT8688Chip. It switches to IT8689Chip for the B450M_DS3H_V2_ITE8689 and B450M_S2H_V2_R10 groups, which use the five-input layout, and for B450M_S2H_ITE8689, which uses the six-input layout. The Init5 and Init6 helpers each start with a local chipModels set to IT8688Chip. They overwrite it with superIoModel only when superIoModel is not ChipModels.UnknownChipModel and differs from that default. So Unknown, as the comment says, falls back to IT8688.

The problem is naming, not behaviour. The fan arrangement files write the same chips as IT8688, IT8689 and IT8686. They mark "unset" with None in one place and Unassigned in another, while this file uses UnknownChipModel. Those three sentinels do the same job: keep the default, or in the IT86xx fan helper, return early. I am collapsing the enum onto the E-suffixed part names and a single Unknown member, and updating every reference. Keeping the old names as aliases would let the two spellings drift apart again, so I am renaming outright.

Here the edit is mechanical. Each IT8688Chip becomes IT8688E, each IT8689Chip becomes IT8689E, and UnknownChipModel becomes Unknown in both guards. The comparison logic and the fallback stay exactly as they are, so each board group should still get the same chip. The one thing to watch is whether anything outside this project maps ChipModels by name or number. That includes serialized settings, string parsing and interop. If the enum's member order or underlying values shift while merging the sentinels, stored data could decode differently. That still needs a look across the project.

The other fan arrangement files and any remaining references need the same renames, or the build breaks. A test should pin the outcome per board group. The B450M ITE8689 and R10 groups should produce placements tagged IT8689E, and the default path should produce IT8688E. Passing Unknown into the Init helpers should still yield IT8688E entries rather than Unknown.